The fake room provider keeps the 7000 test rooms it builds in an array with the vague name `res`. That makes the method harder to read next to the comment describing the rooms. The local should be named for what it holds, with no change in behaviour.

The method in CFakeRoomProvider allocates an IRoomWrap array of 7000 entries and loops over its Length. For each index it fills a CRoomInfo whose Challenges follows i % 4, while PlayThru and IsInGamePlay come from Random.Range. It wraps each one in a CFakeRoom, stores it, and returns the array. The only problem is the name `res`. It says nothing about the contents, while the comment above already talks about rooms, so the rename is purely for readability.

I'll rename the local to `rooms` in all four places: the declaration, the loop bound, the element assignment and the return. I'm not extracting the 7000 into a constant or restructuring the loop, because that goes beyond a naming fix. The variable is method-local, so nothing outside this method needs to change. Behaviour is identical, and any existing test of the room count or the challenge pattern should pass unchanged.